The cemetery module still lacks job B6. When a plan is open, the host's data collector gets nothing about the graves from this module. For each grave it should get the customers assigned to it, with their assignment periods, and the grave's position (area, column and row) taken from the grave id. Without this, the host cannot show or evaluate cemetery data on plan elements. Person numbers also need a fixed width: the first person should be "b000001" and the next "b000002", not "b1" and "b2", so they sort and line up consistently.

Today the module can save a person, list it, and hand it to the property publish query, and it numbers persons with a bare counter. SelectAllPersonsForPropertyPublish returns a PNR of "b1" for the first person, and GetBestattungNextPNR then suggests "b2". The tests for B1 to B4 cover the data layer, view model and view code. No test drives the path where the module feeds grave information into the host, and I don't think such a path exists yet, so that is B6.

For the numbering, I want the prefix followed by a six-digit number that keeps its leading zeros, so "b000001" and then "b000002". The function that computes the next number has to read the numeric part of the existing PNRs as a number. Otherwise "b000009" and "b000010" would compare as text. The publish query probably hands out the stored PNR, so the place where a person's number is first assigned has to produce the padded form too. I still need to check whether older records carry unpadded numbers. If they do, parsing the digits as a number keeps the next value correct either way.

For publishing, the host already has a channel. A PlugInManager holds plug-ins and routes PublishInformation calls by receiver name, and the data collector listens under "GarlaRen.DRARALIODataCollector". I'll add a small provider that takes the host and the dataset and walks the graph objects of an XMLDoc. For every element that is a location (GewerkID equal to Gewerk_Location) and has an RKVId, it publishes a dictionary of PropertyValue keyed by property name, with the RKVId as the key. I prefer this to putting the logic inside the module's view code or the data layer. It needs no UI, it can run against any document, and it keeps the SQL in the data layer where the earlier jobs put it. The test file will need to import the ISH namespace for GewerkIDs.

The content has to be exact. BEST_Kunden joins the assigned customers as "Name Firstname, yyyy.MM.dd - yyyy.MM.dd; ". Every entry ends with "; ", including the last one, so a single customer gives "Muster Max, 2020.01.01 - 2045.01.01; ". The position comes from the dash-separated grave id. For "300001-5-001-12-3", BEST_Bereich is 5, BEST_Spalte is 12 and BEST_Reihe is 3, published as integers, not strings. The "001" segment is not part of the position. I have to decide what happens with ids that don't split into enough numeric parts. Skipping the position values seems better than throwing, because one bad element should not stop the whole document from publishing. A grave with no assignments should probably still publish its position with an empty customer list.

To test this I need something in the host that records what was published. I'll write a minimal IPlugIn that implements every member except PublishInformation as a no-op. Its PublishInformation stores the data by key when the receiver is the collector's name. The test registers it in a PlugInManager built for the current user.

The test saves a person and assigns it as a Kunde to one grave over a fixed period. It places a single location element with that RKVId in a new document, publishes, and then pins down the exact customer string and the three integer position values. The existing person test changes to expect "b000001" from the publish query and "b000002" as the next PNR.